The game-flow code in GameManager carries single-use temporaries that add noise without adding meaning. The async scene loads are stored in a local only to be yielded on the next line, and the tutorial toast strings are put into a local only to be passed straight to ToastManager. This makes the level-start and boss-start coroutines harder to read than they need to be. The aim is to tidy these spots so the intent reads directly, with behaviour left exactly as it is. The same tidy-up runs across several related scripts.

Two coroutines in GameManager load additive levels. One loads level 1 and then checks HatManager.instance.dropped to clear the player's hat sprite. The other destroys any old bossObject, loads level 2, and then clears Boss.instance.hat under the same flag. In both, the AsyncOperation goes into a local called async that is never read again and is yielded on the next line. Yielding the result of Application.LoadLevelAdditiveAsync directly suspends the coroutine the same way. The hat checks and the FindWithTag lookups that follow still run only after the load completes.

The tutorial toasts follow the same pattern. A local tempToastStr holds a literal that is used once. In the first coroutine it sits outside the isFirst check, so the string gets assigned even when no toast is shown. Inlining the literal into newToast removes that and keeps the text, duration and delay arguments unchanged. I am not moving the messages into constants or a localisation table. That would be a larger design choice, and none of this code needs it yet. I also have to keep the existing wording exactly, typos included, because changing text that players see is outside this cleanup.

The matching tidy-ups go into CharacterController, HatManager, Boss, DemoScript and WeaponManager. There, locals that are used once or never are removed or folded into their single use. In WeaponManager, activateWeaponCategory now writes loadedCategory directly in each branch. Nothing here should change behaviour, so I would check by hand that the first-play toasts still appear once, that the boss toasts still fire, and that the hat-dropped state still blanks the sprites after each load.